The logic that copies the live log file to a .bak beside the log folder is written out by hand in at least three places: the UI code, the main application and the account operation code. Each copy must remember to open the log with write sharing, because the logger holds it open for writing. I want one shared way to take that copy, so the sharing rule cannot drift between call sites.

Right now this UI code builds bakpath next to Logger.LogFileFolder and deletes any leftover copy. It then opens Logger.LogFilePath as a FileStream with FileAccess.Read and FileShare.ReadWrite and copies it into File.Create(bakpath). Then it reads the bytes back and compresses them. The same two using statements, with the same comment about write sharing, appear in the main application archive code and in the account operation code. The sharing flag is the easy thing to get wrong. A plain File.Copy or File.ReadAllBytes on the open log would probably fail while the logger holds it.

I'll put a static CopyLogFile(targetPath) on Logger, since Logger already owns LogFilePath and knows the file stays open. That method keeps the ReadWrite sharing and the File.Create overwrite, and every call site calls it. I'm keeping File.Delete at each call site, so the path construction and the later read of the .bak copy stay the same. A test should copy the log while a writer still has it open and check that the bytes match.